The shared platform-function sets do not work. Pairing two sets, or showing or hiding a set's root for the current build, throws a not-implemented error. Screens that hold a mobile set and a desktop set therefore cannot share references or choose which one to show.

Both methods of PlatformFunctionShare, Match and SetActive, only throw NotImplementedException. SetActive is simple: the set's root should be active exactly when its mobile flag equals Constants.mobileBuild. For Match, subclasses probably declare their own public reference fields. Hand-writing a copy for each subclass would mean repeating the same work many times. So I reflect over the public instance fields of a's type and let b take each reference from a that b does not already have. That swaps the System import for System.Reflection.

I need to handle some edge cases. I skip fields declared on the base class, so root and mobile are never overwritten. I only touch fields whose type is a subclass of UnityEngine.Object. I test emptiness with the cast-to-Object comparison, because Unity's destroyed objects compare equal to null. References that b already holds stay as they are. Match assumes a and b are the same subtype.

A test should pin down three things. First, Match fills b's empty references from a and leaves b's assigned ones untouched. Second, Match never changes root or mobile. Third, SetActive toggles root by build type.